The wizard helper fails with an exception when a rule class is split into partial pieces and more than one piece repeats the same OptionalOn attribute. Identical repeats should count as one, while truly conflicting OptionalOn settings on one class should still be rejected.

Today the helper reads the type's custom attributes, filters them to OptionalOnAttribute and calls SingleOrDefault. When partial pieces of one class each carry an identical OptionalOn, the helper gets more than one instance and SingleOrDefault throws, even though they all say the same thing. My fix is to apply Distinct before SingleOrDefault. Distinct uses Attribute.Equals, which by default compares the attribute's field values, so identical declarations collapse into one. I still need to check that OptionalOnAttribute does not override Equals in a way that breaks this.

I prefer this over FirstOrDefault. FirstOrDefault would quietly pick one of two differing settings. With Distinct, conflicting values still make SingleOrDefault throw, which correctly flags an ambiguous rule. The compiler only accepts the attribute repeated on partial pieces if its AttributeUsage allows multiple, so I need to look at that. The lookups for Mask, Range and Column keep SingleOrDefault unchanged. Tests should cover four cases: a partial class with two identical OptionalOn attributes yields one, two different values still throw, and a single attribute or none behaves as before.